When a cube has an output label that differs from its name, the generated partitions file gets its ID from the cube's name. The .cube file is labelled by the output label, so the two IDs disagree. The partitions file's root ID should equal the cube's ID, so that the pair stays consistent in the emitted project.

Today PartitionTranslator.ToEmitterModel takes only the AstCubeNode and sets cubePartition.ID from astCubeNode.Name. The caller in the emitter already works out a cubeName for the cube. With OutputCubeLabel set, the files come out named after that label, for example "Sales Cube.partitions", and the project dependency refers to it by that name. The partitions root ID, though, still says "Sales". That mismatch is the bug.

I'll pass the resolved label into the translator as a string and use it for the ID. I'm not recomputing the label inside the translator, so the resolution rule lives in one place and can't drift. The call site changes to pass cubeName. Measure group IDs inside the partitions file should stay unchanged. The test should set OutputCubeLabel to "Sales Cube" and read "Sales Cube.partitions". It should check that the file's root ID equals the ID in "Sales Cube.cube", that the measure group ID is still "Sales", and that the dwproj dependency names "Sales Cube.partitions".